If I create an event and open it again before it has synced with the server, the editor treats it as a brand-new event. It offers "Neuer Termin" behaviour instead of editing the event I just saved: a reminder I removed comes back, and saving a changed title can leave both the old and the new event behind. An event that is saved locally but not yet synced should open as an existing event, keep its reminder settings, and be updated in place. The details-sheet actions also need test coverage: edit, duplicate, delete and answering an invitation.

EventEditor sets `_isNew` from `e.Version == 0`, and a comment says version 0 marks an event not yet saved. That is not quite true. Version 0 means the server has not yet assigned a version. An event the user has just saved into the local store still has version 0 until a sync completes. So if someone clicks the block in the time grid quickly and presses "Bearbeiten", the editor sees version 0 and takes the new-event path. That explains both symptoms I want to fix. The default reminder probably gets applied again, so "Erinnerung entfernen" appears even though the user removed it. Saving probably goes through the create path, so the renamed event shows up on the server next to the original.

The better signal is already passed into the constructor: `occ`. Editing an existing event always starts from an occurrence clicked in the grid, and creating a fresh one has none. So `_isNew = occ == null` captures "new" by how the editor was opened, not by sync state. I'll rewrite the comment to say this, and to say that a saved but unsynced event still has version 0. I am not introducing a separate "locally saved" flag on CalEvent. That would spread sync bookkeeping into the model for something the call site already knows. One thing to check is the duplicate action: it should open the editor without an occurrence so it stays a new event, and the test will confirm that by expecting a "Neuer Termin" dialog.

The tests need a helper change too. Today `Block` matches only by title, so `Details` can grab a block before the server has answered. For most steps I want to wait for the pushed copy, so `Block` and `Details` get a `pushed` parameter, defaulting to true, that also requires `o.Event.Version > 0`. The regression step passes false on purpose, so it opens the event while it is still unsynced.

The new test `DetailsEditDuplicateDeleteAndAnswer` creates an event at hour 7 and removes its reminder. Then it opens the details at once with pushed false and presses "Bearbeiten". It asserts that the dialog is titled "Termin bearbeiten" and has no "Erinnerung entfernen" button. It then appends " neu" to the title and saves. From there it duplicates the event, waits for two grid blocks with the new title, and checks anna's view of the server. The server should have exactly two events with that title, at least one of them with no reminders, and none with the old title (`t[..^4]`). That last condition pins down the duplicate-on-save bug. After that it deletes one event through the "Termin löschen" confirmation and expects one to remain.

The second half covers answering an invitation. Using a second device, bert, it builds a CalEvent in bert's default calendar with the current user as the only attendee. The event is timed at 6 to 7 today in `Tz.LocalId`, which needs the DateRail.Core.Time import. Bert saves and syncs it. The test then presses the button whose `AutomationProperties` name is "Abgleichen", which needs the Avalonia.Automation import. It opens the details and presses "Zusagen", "Vielleicht" and "Absagen" in turn. After each press it waits until bert's server view shows the attendee status "accepted", "tentative" or "declined", and finally it closes the sheet.

Edge cases I am weighing: the first Details call must really run before the sync, otherwise the test passes without exercising the fix. Opening it right after saving, without waiting for a version, is the best I can do. Also, with pushed true, blocks that are still unsynced are skipped, so later steps act on server-confirmed events and the server assertions are not racing stale local copies.